In the loop that polls the current window list to find windows belonging to the watched process, the array variable is named as a "before" snapshot. Nothing is compared against a later list, so the name misleads readers. It should say what it actually holds.

Every 100 ms the polling loop calls CGWindowListCopyWindowInfo with CGWindowListOption.All. It wraps the result with Runtime.GetNSObject into an NSArray and releases the original reference with CFRelease. It then walks each NSDictionary and checks whether its ToString text contains _eRegProcessName. The array is called arrWindowsBefore. Within this loop it is simply the current list of all windows, and no "after" list is compared against it. The name probably comes from a before/after comparison pattern elsewhere, and here it suggests logic that isn't there. I'm renaming it to arrWindows.

This is a pure rename, so behaviour stays the same. The Count bound, the GetItem call and the Contains match all stay as they are. I only need to update the three uses inside this block: the declaration, the loop bound and the item fetch. I should also check that no other arrWindows is in scope here. No new test is needed beyond confirming it still compiles and the match still fires.